The Files tab and the Duplicates view both put a list on the left and a resizable preview on the right, with a splitter between them. The layout is written out twice, line for line: the same three columns with the same 300-pixel minimum for the list, the same splitter, and the same placement of the pane. Any change to this layout has to be made in both places, and they can drift apart. The two views should share one layout definition so they stay identical. Nothing visible to the user should change.

Today the window builds the Files tab by creating a Grid by hand. Its first column is star-sized with MinWidth 300, its second is Auto, and its third is the window's PreviewColumn. It stacks Files, Thumbnails and FilesEmpty in column 0, puts the splitter in column 1 and the preview pane in column 2, and later assigns that grid to FilesTab.Content. The Duplicates view repeats the same steps with DupPreviewColumn, DupPreviewSplitter and the duplicate preview pane. One helper the two share is Splitter, which styles a GridSplitter: width 5, stretched, resizing columns, PreviousAndNext behaviour, transparent background. The grid around it is copied.

The cause is that the helper is too narrow. It covers the splitter and nothing else, so the grid around it is still built twice. I'll widen Splitter into one method, WithPreview. It takes the list element, the preview ColumnDefinition, the GridSplitter and the pane, which is the Border that PreviewPaneOf returns. It styles the splitter the same way as now, builds the three-column grid and returns it. Passing the column in from outside matters. PreviewColumn and DupPreviewColumn are window fields, probably so their widths can be saved or toggled elsewhere. Creating the column inside the helper would cut that link, so the helper must reuse the instance it is given.

I could keep Splitter and add a second helper that only builds the grid. But then every caller needs two calls, and Splitter has no other callers that I know of. Folding the styling into the layout helper keeps a single place where "list plus preview" is defined. I'll check that Splitter isn't used anywhere else in the class before I replace it.

At the call sites, FilesTab.Content is now set at the point where the layout is built, not further down. The lines in between only set properties on PreviewTitle, PreviewDetails, PreviewBusy, PreviewEmptyText and PreviewEmpty. Those objects are the same instances either way, so the order of assignment shouldn't matter. One order does matter. PreviewEmpty.Children.Add(PreviewEmptyText) still runs before the pane is built, as it does now. In the duplicates view, list keeps its name and type, a Grid, so the code that docks it later needs no change.

There are a few edge cases. A ColumnDefinition can belong to only one grid. That holds here, because each window column is passed to exactly one WithPreview call, and I mustn't share one across both. The list element, splitter and pane must not already have a parent. That is also true, since they are the same elements the hand-built grids used before. The grid's children are added in the same order as before (list, splitter, pane), so z-order and column placement don't change. The list gets no column set, so it stays in column 0 as before.

A test would build the window and check the Files tab and the Duplicates view the same way. The content should be a Grid with three columns, the first star-sized with MinWidth 300 and the second Auto. The third should be the same instance as the window's preview column. The splitter should sit in column 1 with width 5 and PreviousAndNext behaviour, and the pane in column 2. By hand, dragging the splitter should still resize the preview in both views, and that width should still persist if something elsewhere persists it.